The victory chest HUD test forces a 60-second unlock time onto "Chest_Victory_1_Root" because the definitions sheet gives the chest no unlock time. The sheet is being given a real timed unlock of 30 seconds, so the test should stop overriding the definition and instead check the HUD against the real value. That way it verifies what players actually see.

Right now the test calls GameTests.Start() and then writes TimedUnlockSeconds = 60 into MatchObjectDefinition.Definitions["Chest_Victory_1_Root"]. It does this twice, once before the first level win and again after DeleteChestsInventory and the second Start. The comment says the sheet has no unlock time, and the minute is only there so the clock shows up. Because of the override, the slot 2 label is checked loosely with StartsWith("Victory Chest\n1m "), and chest 0 is aged by rewinding m_timeUnlockStarted one minute. With the sheet now holding 30 seconds, the override would hide the real data. The test would keep passing even if the sheet value were wrong or missing.

So I am removing both assignments and letting the definition load as it is. A 30-second chest that has not started unlocking should format as exactly "Victory Chest\n30s", so I can use an exact Assert.Equal instead of a prefix match. That gives the test a stronger hold on the duration formatting. I also need to rewind m_timeUnlockStarted by 30 seconds instead of a minute, so that the next PlayerLoop.RunFrame shows slot 1 as "Ready! Tap to collect." and slot 2 as "Tap to Unlock". Subtracting exactly the unlock duration lands on the boundary, so the ready check has to treat elapsed time equal to the duration as done. The test already expects that, and it should keep doing so. The other assertions stay as they are.